The menu app's C# code uses partially qualified names like `System.Timers.Timer` and `System.Exception` inside `Tizen.TV.App.Menu`. These can bind to the `Tizen.TV.System` namespace instead of the .NET one. The code should refer to the framework types without ambiguity, so it builds reliably and behaves as intended.

In `TimeManager`, the `localMinuteChangeTimer` field and its lazy creation are written as `System.Timers.Timer`. The code sits inside `namespace Tizen.TV.App.Menu`. C# name lookup for the leading `System` walks outward through the enclosing namespaces before it reaches the global one. `Tizen.TV` contains a `System` namespace (other files import `Tizen.TV.System`), so `System.Timers` probably resolves to `Tizen.TV.System.Timers` and fails to bind. The same pattern appears across the project: `System.Exception` in catch clauses, `System.EventArgs`, `System.String`, `System.IO.File` and `System.Threading`.

Adding more file-scope using directives or aliases would not fix this, because the enclosing-namespace lookup wins over them. Renaming the Tizen namespace is not in our control. Prefixing with `global::` pins each reference to the root namespace without changing behaviour. In `TimeManager`, the `ElapsedEventHandler` wiring and the timer logic stay as they are. I'll make the same edit in every file with this pattern, including namespace-scoped using directives, and drop stale aliases while I'm there. The real check is a clean build. The minute timer should still fire as before.